When the player pauses a game and the app is then sent to the background and brought back, the game resumes by itself even though the pause popup is still open. Returning from the background should leave the game paused until the player closes the popup.

In PlaySceneHandler, the application pause/focus handler has two branches. The pausing branch saves the current game through mahjong.SaveCurrentGame(). The other branch, taken on return, calls ResumeGame() unconditionally. That is the cause: if the player had already tapped OnClickPause and the PausePopup is showing, coming back to the app restarts the game timer behind the open popup. I'll make the resume branch fire only when Scene.IsPopupOpen("PausePopup") is false. I'm not adding a flag that records whether we were paused before backgrounding, because the popup's own state already answers that question and can't drift out of sync with it. Other popups, such as settings or how-to-play, are probably opened from the pause popup anyway. I haven't checked whether any of them can be open without it, so that still needs a look.

For the test, I'll extend the existing screenshot scenario in Mahjong.Tests. After tapping OnClickPause and taking a show, it should simulate a pause and a resume, then wait and show again. That pins down that the pause popup and the frozen state survive a background round-trip. It also means the game harness has to support "pause" and "resume" commands, which I still need to confirm.